The next-calibration-date calculation for Year(s) and Month(s) periods has redundant explicit casts to int on values that already convert implicitly from Convert.ToInt16. This clutters the code and trips analyzer warnings. I want the casts gone, with the dates computed exactly as they are now.

In the Year(s) and Month(s) branches, NexDate is advanced by Convert.ToInt16(this.Test.PeriodValues) wrapped in an explicit (int) cast, and then one day is taken off. AddYears and AddMonths take an int. A short widens to int implicitly, so the cast does nothing. The overflow behaviour stays as it is either way, because Convert.ToInt16 still throws for out-of-range or non-numeric PeriodValues before any cast would run. Removing the cast changes neither the value nor the exceptions.

I could switch to Convert.ToInt32 instead, but that would widen the accepted range and change behaviour for large inputs. Keeping ToInt16 limits this to cleanup. The Day(s) branch probably needs a look for the same pattern. A test should check that a one-year period from the 10th gives the 9th of the same month the next year, and that months behave the same way.